The conference standings (type 4 competitions) order tied teams incorrectly. When two teams are level on the general quotient, points, conference and division records, the next tiebreaker should be point difference (points for minus points against). Today that step has no effect for this competition type, so the order falls through to points scored and then team id. That can put the wrong team ahead in the division or conference. Division, conference and overall places, and games behind, should respect point difference as the next tiebreaker.

Right now ClasificarConferencias asks DataTable.Select for the competition's rows with the sort string "C1 DESC, Puntos DESC, C3 DESC, C2 DESC, GF_GC DESC, GF DESC, idEquipo". It then walks them in that order to assign PuestoCo, PuestoDi and Puesto, and to compute GB against the first team of each Grupo. The problem is the GF_GC column: the type 4 calculation does not fill it, so every row carries the same value and the difference tiebreaker never separates anyone. Ties after C2 are decided by GF alone, then idEquipo.

I could start filling GF_GC for type 4 wherever the other types do it. But I am not sure what else reads or exports that column for these competitions, so I would rather not change what gets stored. Instead I compute the difference directly from GF and GC while sorting. A sort string cannot hold an expression, so I keep the Select for the filter only and do the ordering with LINQ: OrderByDescending and ThenByDescending over C1, Puntos, C3, C2, GF minus GC and GF, then ThenBy idEquipo. The loop body stays as it is. I still need to confirm that System.Linq is available in this module. The late-bound subtraction also depends on GF and GC never being DBNull here, which probably holds but is worth checking.

The test should set up a type 4 competition with two teams in the same Grupo that are level on C1, Puntos, C3 and C2. One team should have more GF but a smaller GF minus GC. The test then asserts that the team with the better difference gets the lower Puesto, PuestoDi and PuestoCo, and that GB is measured from that team.